Characters only pause during interstitial ads that are started through the game controller's own interstitial call. Any other fullscreen ad, such as a rewarded video or an ad triggered from another place, leaves characters animating behind the ad. The pause and resume should follow whether a fullscreen ad is actually on screen, whatever started it, so gameplay never runs unseen while the player is watching an ad.

Right now ShowInterstitialAd fires StopAnimationEvent first, then calls the ad manager's ShowInterstitialAd. If that call returns false, it fires StartAnimationEvent straight away. Resuming is already handled by OnFullscreenAdsHidden, which listens for FullscreenAdsHiddenEvent through EventDispatcher. The problem is the asymmetry. Pausing is bound to one call site, but resuming is bound to the ad system's hidden event. So any fullscreen ad shown by another path never pauses the characters. There is also an ordering risk, because the pause happens before we know an ad will actually appear.

I want to mirror the hidden handler. I'll register a FullscreenAdsShownEvent listener in OnEnable and remove it in OnDisable, the same way as the hidden one, and keep a stored delegate field so RemoveListener gets the same instance. The shown handler invokes StopAnimationEvent. ShowInterstitialAd then only asks the ad manager to show the ad. The bool-return fallback becomes unnecessary: if no ad appears, no shown event fires, so nothing ever gets paused. That is cleaner than adding explicit stop/start calls at every ad call site. The main assumption is that the ad manager raises the shown and hidden events in pairs for every fullscreen ad type; I still need to check that. A test should show a rewarded ad and check that animation stops on shown and restarts on hidden. It should also check that a failed interstitial call leaves animation running.